The manual activation panel in the licence wizard duplicates the licence ID and password panel. Its layout, button and success/failure handling are copied, and only the licensing call differs. It should reuse the entry panel's layout and flow, with its codes still going to manual activation, so the two cannot drift apart. The wizard tests must still tell the panels apart.

Right now ManualActivation is its own UserControl. It has two text boxes, an Activate button and a click handler that raises ActivationComplete or shows LFile1.LastError. That handler mirrors EnterLicense, except it calls ActivateManual where EnterLicense calls ActivateOnline. I'll make ManualActivation derive from EnterLicense. The text box and label fields become protected, and the library call moves into a protected virtual method that the subclass overrides. A constructor flag or an injected delegate would also work. But a subclass keeps ManualActivation a distinct type, so the wizard and tests can still pick panels by type. The relabelling of the inherited fields for the two codes still needs a look.

This affects the wizard test. Panel<EnterLicense> probably matches any panel assignable to EnterLicense, so after this a ManualActivation would satisfy it. Assert.NotNull would then pass even if "Purchase a licence" or "Register with a licence ID and password" wrongly opened the manual panel. Assert.IsType<EnterLicense> pins down that those two options show exactly the plain entry panel.